When a patient report's notification is acknowledged and the acknowledgement call to the service fails, for example because the network is down, the exception escapes and can crash the app. The failure should be absorbed, and the notification should simply stay pending.

Right now, when a non-empty patientReportId matches a ReportID in CurrentPatient's Notifications, the method awaits App.ServiceManager and then calls AcknowledgeNotificationsAsync. After that it raises RefreshData and hands the returned count to NotificationHelper.SetNotificationCount. Nothing guards that await. If the service call or the ServiceManager lookup throws, the exception leaves this async method. Depending on how the caller awaits it, possibly from an async void handler, that can take the app down.

I'll wrap the acknowledge call, the RefreshData invocation and the SetNotificationCount call in a single try/catch. A failed acknowledgement then skips the refresh and leaves the badge count untouched, which fits the fact that the notification is still pending on the server. I'm not retrying and not surfacing an error. I'll add a comment in the catch explaining that the exception is swallowed on purpose. A test should make the service throw, then check that no exception propagates, that RefreshData is not raised and that the count is not changed.